The command-line parser for the configuration app is loose about what it rejects. A flow type like "Calibrate,SetupDisplay" is accepted and silently becomes a different flow type. An option value that is not a number, or is too large, fails with a raw format or overflow exception that does not name the option. An empty eye tracker address is passed straight on. Every bad command line should fail with an ArgumentException that names the problem. Callers and tests can then handle one exception type and report a clear message.

The flow type check in CreateFromArgs requires a leading letter, then calls Enum.TryParse with ignoreCase and then Enum.IsDefined. Enum.TryParse accepts comma-separated names and ORs their values together. So "Calibrate,SetupDisplay" can produce a value that IsDefined accepts if it matches another member, and the user gets a flow they never named. The cleanest fix is to refuse any argument containing a comma before parsing. Checking the parsed value against each single name would also work, but a plain comma test is cheaper and says exactly what it means. I'll add a short comment explaining why, because the check looks odd without one.

For options, the switch calls ParseCount for --samples, --sampletime and --timeout. A non-numeric or oversized value probably ends in a FormatException or OverflowException that escapes without mentioning the option. Rather than change ParseCount's contract, I'll wrap the whole switch in a try. FormatException and OverflowException get rethrown as ArgumentException naming the option and the bad value, with the original kept as the inner exception. Putting the wrapping at the call site keeps the message tied to args[i]. The ArgumentExceptions the switch throws itself, such as "Unknown option", pass through unchanged. For --eyetracker I'll refuse an empty value outright before it reaches EyeTrackerUrl. Split with RemoveEmptyEntries never produces one in tests, but a real argv can. Whether EyeTrackerUrl's own failures fit the two caught types still needs a look.

The refusal test should switch from ThrowsAny<Exception> to Throws<ArgumentException>, so the exact type is pinned. It should also include the comma-joined flow type. Each remaining bad input, such as "--samples many" and the malformed eye tracker address, must now surface as ArgumentException specifically.